In the employee report, only a blank group join date prints as an empty value. A blank birth, join, resign or left date falls through to the dd-MMM-yyyy formatting path, which can misprint or break the report. Every blank date field should print empty.

Inside the branch that matches the date columns (do_birth, do_join, groupjoindt, do_resign, do_left), the empty-value check applies only when the column is groupjoindt. For the other date columns, a null or empty drw[col] skips the blank handling and goes on to the date formatting. There it probably produces a wrong value or throws. The comment nearby says the outer catch would end the whole report when Dictionary.Add throws, so one blank date can lose everything. I'm dropping the column-name condition so the string.IsNullOrEmpty(Convert.ToString(drw[col])) test applies to every column in the date branch. I'm not adding more names to the condition, because any date column in this branch can be blank. The "Empstatus" comparison against a lowercased name can never match, so that column never enters this branch. I leave it as it is.

The blank path already adds to a Dictionary, which throws on a repeated caption. That path will now run for more columns, so it still needs a look to confirm the key handling copes. A test should feed a row where each date column is blank in turn and check two things: the value prints empty, and the report still completes. It should also check that populated dates still print as dd-MMM-yyyy.